The big-road-style "dragon" statistics panel in UIBccStat misbehaves when a new result comes in. Sometimes a marker is added even though no new dragon cell was produced. Once the grid has scrolled, the newest marker can land in the wrong column. Stale column nodes are also not cleaned up correctly. Each new result should add exactly one correctly placed marker and leave no leftover nodes.

When a result arrives, the method calls CreateDragon and then always builds a node for m_Dragon.Last at m_Dragon.LastCell. If CreateDragon adds no item, or Last is still null, that creates a duplicate marker or throws. So I record Last before the call and return early if it is null or unchanged. I also skip the bounds recalculation in that case, since nothing changed.

The column index is a separate problem. The node grid is offset by m_Dragon.StartCell, so I place the node at m_LastPos.Value.x minus StartCell. That matches how UpdateNodes converts c into col. I still need to check that m_LastPos is always set by CreateDragon before this runs. In UpdateNodes, a removed node stays in m_NodeItems, so a later IsNotNULL check can still hit it. I clear that slot to null. The trailing cleanup loop runs from Items.Count up to m_NodeItems.Count but indexes col = c - StartCell. With a nonzero StartCell it stops early and leaves extra columns behind. Adding StartCell to the upper bound fixes that. Tests should cover a result that adds no cell, a scrolled grid where StartCell is greater than 0, and removing trailing columns.